The delegate type that mementos use to hand out their nested serializable objects from GetNestedData has a cryptic name, gnesteddel. That name says nothing about its purpose and makes the Memento serialization API hard to read and to implement correctly. It should get a clear, descriptive name, and every implementer and caller across the solution should use it consistently.

Every memento implements GetNestedData, whether directly on the interface in IxvoTia.OfficeKit.Memento or through a base-class override. Each returns IEnumerable<gnesteddel>, and mementos with sub-states yield delegates that produce them. In this Buchhaltung memento, the method yields one delegate for each non-null grid state, from DetailumsatzGridState through MonatsumsatzMWStGruppiertGridState, so the set it reports matches the bits written during serialization. The problem is only the delegate's name. I'm renaming it to NestedDataGetter, which says what it does: it gets a nested data object. Adding an alias or a second delegate type would leave two names for one concept, so a clean rename is better.

The rename touches the delegate declaration, the interface signature, and every override and implementation, including the ones qualified as Memento.gnesteddel and the ones that construct the delegate explicitly. Places that yield anonymous delegates, such as the Datenpflege memento, only need the return type changed. The null checks and the order of yields here stay exactly as they are. The existing serialization round-trip tests should still pass unchanged, and the solution must compile with no leftover uses of gnesteddel.